CASHBOX and AR entries recorded on a terminal are not showing up on that terminal's cash drawer page, even though the drawer is set in the config file's CASHDRAWER setting. Each terminal should see the entries for its own configured drawer, so drawer totals reconcile correctly.

At startup the settings loader reads CASHDRAWER from the DEFAULT section, falling back to "1", and stores it in Globals.cashdawer. CASHBOX and AR rows, however, are probably filed under Globals.Slave, and the cash drawer page filters by that same value. Nothing in this settings block sets Globals.Slave from the config, so it probably holds whatever default or stale value it had before. The rows then land under a drawer the page never queries. I still need to check where else Slave gets assigned, if anywhere.

The smallest fix is to copy Globals.cashdawer into Globals.Slave right after it is read, so the configured drawer is the single source. I'll add a short comment so nobody removes the line as redundant. Rewriting every writer and the page query to use cashdawer instead would touch much more code. A test should set CASHDRAWER to a value other than "1", record a CASHBOX entry, and check that it appears on the drawer page. A second test should leave CASHDRAWER out of the config and check that the default "1" is used for both.